A ridden horse keeps sliding after the rider lets go of the movement keys: it never comes to a stop. Only the player's body has drag, so any velocity left on another creature by riding, a push or a knock-back lingers. A horse with no key held should settle in place, while a held walk keeps its full speed, pet-speed bonus included.

Today the player's Rigidbody2D is the only body that gets a drag of 30, and it is set where the PlayerController is wired up. The reason given there is that Move leaves the velocity alone when no key is held, so the drag is what stops the player. A horse is built through the shared creature setup, which adds a Rigidbody2D with frozen rotation but no drag. So once the rider releases D, nothing takes away the horse's velocity and it drifts. I would rather set the drag once, in the shared body setup, so every creature stops the same way. Giving the horse its own stop logic would mean copying that handling for each kind of mover. A walk that writes the velocity every frame keeps its speed despite the drag.

The trouble is that drag damps the velocity after each physics step. That makes the current riding test, which reads body.velocity.x, unreliable. I'll measure speed as the change in position over one frame divided by Time.deltaTime. With that, the test can still pin down onFoot times the pet speed bonus, and plain onFoot when the horse is hungry. Then the test should release D, wait, record the position, wait much longer, and assert the horse has moved less than 0.01.